The heart and survival timers turn DateTime ticks into whole seconds by dividing by a bare 10000000, written out in many places: the pause button's heart-spending paths, the top menu's refill countdown, the main panel's survival timer, the survival-time default, and the shared "now in seconds" helper. The literal says nothing about its meaning, and a mistyped zero in any one copy would quietly break the timers. The conversion should say plainly that it means ticks per second, be the same everywhere, and keep every stored time and countdown exactly as it is now.

In the pause button, both the path that spends a heart and the retry path compare Heart_SaveTime against the current time in seconds, computed as DateTime.Now.Ticks / 10000000 and cast to int. If hearts are full (Heart_Number == 5) or the old deadline has passed, they set a new deadline 15 minutes out, store it in MainInfro.Heart_SaveTime, and write it to PlayerPrefs under TIME_HEART. The comment above the first check already describes the division as converting ticks to seconds. The trouble is only that the number is a magic literal copied into every one of these expressions.

The fix is to divide by System.TimeSpan.TicksPerSecond. That constant has the same value, so every result is unchanged, including values already saved in PlayerPrefs. Since TIME_HEART is stored across sessions, keeping the value identical is the main constraint. Another choice would be to call the Game.Now helper in place of the inline expression. That would change the code's structure across several classes, though. I'm probably better off keeping each expression as it is and changing only the divisor. That keeps the change mechanical and easy to check. The comment I reword so that it names the constant, not the number.

The same literal appears in TopMenuSc's startup and refill countdown, in mainpanel's survival countdown, in the static initializer of MainInfro.Shengcun_SaveTime, and in Game.Now. Game.Today already uses TimeSpan.TicksPerDay beside it, so using TicksPerSecond in Game.Now fits well. All of these need the same replacement, because timers that mix two spellings would be the very drift I'm trying to avoid. The integer division and int cast stay as they are, so both the truncation and the int range behave as before.

A test should check that TimeSpan.TicksPerSecond equals 10000000. For a fixed DateTime, the new seconds value should match the old expression, so stored deadlines still make sense. The 15-minute deadline should still come out 900 seconds after the current-seconds value. The 3-minute refill in TopMenuSc should still be 180.